An Installment holds only a raw PaymentPlanId and has no way to reach its plan. Adding an installment to a plan's Installments collection also does not link the installment back to that plan. Installments should expose their owning plan, and the two sides of the relationship should stay consistent. Code can then navigate from an installment to its plan and rely on the foreign key being correct.

Right now Installment maps only the PaymentPlanId column. PaymentPlan has an EntitySet<Installment> created with the parameterless constructor, so nothing happens when items are added or removed. If I add an installment to a plan's Installments, its PaymentPlanId does not change, and there is no reverse navigation at all. I'll add an EntityRef<PaymentPlan> backed PaymentPlan property to Installment, with an Association that marks it as the foreign key on PaymentPlanId.

The setter has to do the usual LINQ to SQL dance. It returns early when the value is the same and already loaded. It nulls the ref before calling Remove on the old plan's collection, so the detach callback doesn't recurse into a real reassignment. Then it sets the new entity, adds this to the new plan, and copies the id, which becomes the int default when the plan is null. On the other side, the PaymentPlan constructor creates the EntitySet with attach and detach callbacks that set or clear PaymentPlan. Tests should cover both directions. Adding to Installments sets PaymentPlan and the id. Assigning PaymentPlan adds the installment to the collection. Moving an installment between plans removes it from the old one. Setting null clears the id.